In the GSTR-1 payload for credit/debit notes to registered dealers (CDNR) and their amendments (CDNRA), one note sometimes comes out as several note entries, and the same line item can show up under more than one of them. This happens when a note's lines differ in checksum or action flag. For amendments, lines from different original notes get mixed together. Each note should appear once, with each line under exactly one note. The count of records returned for these sections should also include the line items actually written, so totals reported to the caller are right.

The CDNR loop builds its note list by projecting each non-uploaded row for the current ctin onto an anonymous object. That object holds ctlUploadFlag, ActionFlag and CheckSum along with the header fields, and the loop then calls Distinct over the whole object. So two lines of the same note whose CheckSum or ctlUploadFlag values differ become two separate notes. The inner loop that collects a note's lines does not filter on CheckSum or ActionFlag. Every line matching the header therefore lands under each of those duplicate notes, and the payload repeats line items. The existing comments even describe this behaviour. The CDNRA loop has the same shape. Its inner filter also skips OriginalNoteNum and OriginalNoteDate, so lines belonging to different original notes that share the new note's header get merged.

I want the note identity to be exactly the set of fields the inner loop matches on, and nothing else. CheckSum and ctlUploadFlag are per-row noise and should not split a note. ActionFlag does belong in the identity, because lines with different actions really are different submissions. I could drop CheckSum and ctlUploadFlag from the projection and keep Distinct, but tmp1.CheckSum is probably read further down when the note entry is built, so the value still has to be carried. Grouping on the key fields and taking each group's first element keeps the full projection available and lets the key differ from the payload. GroupBy in LINQ to Objects yields groups in order of first occurrence, and the OrderBy on NoteType, NoteDate and NoteNum still runs after it, so note ordering stays as it is.

The other half is making the inner filter match the key field for field. For CDNR that means adding an ActionFlag equality. For CDNRA it means adding ActionFlag, OriginalNoteNum and OriginalNoteDate. After that, each line goes under exactly one note, and the comments need rewriting to say so. A leftover consequence is that the CheckSum and upload flag attached to a note come from its first line in source order. When lines of one note disagree on CheckSum, the first line wins. I'll state that in the comment rather than leave it implied.

I also need to fix the count. Inside the inner loops each line is flagged with PayLoadGeneratedFlag = 1, but ReturnNumberOfRecords is not bumped there. I'll increment it per line item added, in both sections. The separate budget check against MaxPayloadRecords works per note through CurrentProcessRecords, and I'm leaving that as it is. ReturnNumberOfRecords is probably what the caller reports as the number of rows processed. I still need to check how the other sections in this method update it, so that CDNR and CDNRA are consistent with them and nothing gets counted twice.

On edge cases: the equality tests on nullable dates, decimals and strings behave the same in the grouping key as in the inner Where, since both use default equality on the same property types. That is what keeps the two in step. A null ctin is already handled by the CGSTIN comparison on both sides. Rows already marked "U" are excluded from both the outer and the inner query, so nothing changes there.

Tests should cover these cases:
- CDNR: two lines of one note with different CheckSum values produce one note with two items, in order, and the note carries the first line's CheckSum.
- CDNR: two lines with the same header but different ActionFlag produce two notes with one item each.
- CDNRA: two lines with the same new-note header but different original note numbers or dates produce two notes, and no line is duplicated.
- ReturnNumberOfRecords rises by the total number of line items emitted, and every emitted row ends up with PayLoadGeneratedFlag set.